In the skill cut-scene script, the two angles that drive the rail tilt are named angleY_Amount1 and angleY_Amount2. The names say nothing about what the values mean, so anyone reading the four rail tween calls has to work out which number is the resting angle and which is the tilt, and which direction each tween goes. Please give these two values names that describe their roles, so the tilt-in and tilt-back animations read clearly. The cut-scene should look and time exactly as it does now, with the same angles, durations and easing.

The script keeps two private floats for the rail's Y rotation: angleY_Amount1, set to 0.0, and angleY_Amount2, set to 12.0. Four methods fetch the rail's dValueTo component and call ValueTo between these values. One tweens from Amount1 to Amount2 over railInTime with easeInExpo. One tweens from Amount2 back to Amount1 over railInTime with easeOutExpo. One tweens from Amount1 to the negated Amount2 over railOutTime with easeInExpo. The last tweens from the negated Amount2 back to Amount1 over railOutTime with easeOutExpo. So Amount1 is really the neutral rest angle, and Amount2 is the size of the tilt, applied to one side as positive and to the other as negative. The numbered names hide this, and that is the whole problem.

I am renaming Amount1 to angleY_Rest and Amount2 to angleY_Tilt, and updating each use in the four ValueTo calls. Every sign, start value, end value, duration and ease type stays the same. A constant for the zero rest angle, or folding the four methods into one helper that takes a direction, would also be possible. But either would change the code's shape more than this task needs, and the rest value is already a field beside the others, so renaming in place keeps the change small and easy to review.

Both fields are private, so references outside this class are unlikely. I still want to search the project for the old names, in case anything reaches them by string or serialization, to make sure nothing is left pointing at a name that no longer exists. Since neither field is public or marked for serialization, renaming them should not drop any values saved in the inspector, but that is worth a quick check. The comment beside the tilt-back call notes that this side uses railInTime while the other side uses railOutTime, both 0.6. Whether that difference is intended is a separate question from this rename, and I am not settling it here.

A check for this work should confirm that behaviour is unchanged. Each rail tween should still run 0 to 12, 12 to 0, 0 to -12 and -12 to 0. The durations should be railInTime for the first two and railOutTime for the last two, with the same easing as before. A visual pass through the skill cut-scene should show the same tilt in both directions.